Project files saved by an earlier version of the app are plain JSON, not SQLite databases. Today, initializing or saving over such a file does not cleanly upgrade it. Opening an old project should read its state and carry it into the database on the next save. The old JSON should be kept next to the project as a backup, so users lose neither their project nor its original file.

Right now `InitializeAsync` opens a connection on `CurrentStatePath` unconditionally. `ReadAnyAsync` already tells the two formats apart: it checks the SQLite header and falls back to JSON deserialization. `OpenAsync`, though, hands whatever file it finds straight to SQLite, so a legacy JSON file at that path probably breaks the first open or the first save. I'll pull the header probe out of `ReadAnyAsync` into a shared `IsDatabaseAsync`. `OpenAsync` will then spot a non-empty, non-database file, move it aside as `.legacy.json`, and make its state the stored state of the fresh database.

`InitializeAsync` should only create the folder, and open the file only if it exists, because the first save creates the file. An empty file should not count as legacy. The test should write a JSON snapshot, initialize, load it, save a change, then check that the `.legacy.json` file exists and that reloading returns the saved name.